When I change a card's settings over MS/TP, the confirmation only warns about a Device Instance change. It says nothing when the station address or baud rate changes, even though the card moves to the new station and baud once it restarts. I want the summary of where the card will answer to list station and baud changes too, so I know in advance where to find the card again.

Today DescribeIdentityChanges only compares selectedDevice.DeviceInstance with settings.DeviceInstance and returns one line or nothing. The doc comment says station and baud changes are followed by rediscovery instead. That no longer matches what the card does: a warm restart after an address change puts the card on its new station and baud. That is what the new MS/TP test expects. It applies settings at 38400, then rediscovers at 19200 and finds the device at address "5". So the user needs to see those changes before confirming.

I'll build the list step by step. The Device Instance check applies on any transport. Station and baud only matter when TransportBox.SelectedIndex is 1, which is MS/TP. For the station I'll parse device.Address with ParseMstpStationAddress and add a line only when that succeeds and differs from settings.StationAddress. The baud comes from the live BacnetCardConnection's ActiveMstpBaudRate. If the connection isn't that type, or has no rate, I skip the baud line rather than guess. I'll format baud with thousands separators. The test covers the card side. It should pin down that rediscovery at the new baud finds the card at the new instance and station, and that the settings read back as applied.